Entries in packages whose header has a key offset extract as scrambled bytes: the reader writes the stored bytes out without reversing the XOR. This is true for both plain and compressed entries. The output-directory check also wrongly rejects a path that resolves to the output directory itself. Keyed packages should extract to their original contents, and valid entries should not be refused.

Today extraction seeks to record.Offset and handles the two entry kinds separately. A compressed entry reads CompressedSize bytes and pads them with two zero bytes for LzwDecoder. A plain entry reads UncompressedSize bytes. Neither path looks at header.KeyOffset, so a keyed package produces garbage. The XOR applies to the stored bytes, so it has to be undone before decompression. I'll read the stored length once, choosing CompressedSize or UncompressedSize by IsCompressed. When KeyOffset is greater than zero, I'll XOR those bytes with the ASCII bytes of GetKeySegment, using the existing XorBytes. After that, the compressed branch works on the result instead of reading again, and the separate plain-read branch goes away. Unkeyed packages then behave as before.

EnsureWithin compares Path.GetFullPath(path) against a base path that always ends in a separator. A path that is exactly the output directory therefore fails StartsWith, probably for entries in the root folder. Appending Path.DirectorySeparatorChar to fullPath fixes that. Sibling directories with a shared name prefix are still refused, because basePath keeps its trailing separator.

Tests should cover four cases: a keyed plain entry comes out as the XORed stored bytes, a keyed LZW entry decodes to the original data, unkeyed packages are unchanged, and a root-folder entry is accepted.